After the manual acoustic pairing is confirmed, the program setup screens (directional hearing, number of programs, tinnitus) never show up, so the chosen programs are not stored and the connection success screen is never reached. The setup should continue through these screens and finish the setup.

The App class sets MainPage, but the view-model navigation that drives the Xamarin.Forms setup screens pushes through IPlatformNavigationProvider. Nothing tells that provider which navigation page the app is actually showing, so pushes after the acoustic confirmation probably land nowhere visible. I plan to override OnPropertyChanged: whenever MainPage changes and is a NavigationPage, I call SetCurrentNavigation with it. Doing it on the property change, rather than once in OnStart, follows every later replacement of MainPage. When MainPage is not a NavigationPage, I leave the provider alone.

This alone is not enough. DirectionalHearingConfigurationPage exists only as a MAUI page, so the view resolver has to wrap such pages in a host. The page and its own view model need container registration, and the host must not replace a binding context of its own version. A test should walk the manual route: confirm the tone, answer No to directional hearing, choose Program2, answer No to tinnitus. It should then check that the connection success screen appears, IsProgramSetUpDone is true, and programs 0 and 1 are stored.